The server tick in ServerTimeHandler breaks when a listener unsubscribes during a tick. This can happen from inside its own OnTickTime or another listener's. The loop can throw or skip listeners. Unsubscribing mid-tick should be safe, and a removed listener should not be called again that tick.

The tick coroutine advances CurrentTime by one second and then walks TickTimeList by index. It caches Count as length before it starts. If a listener removes itself or another entry while the loop runs, the list shrinks under the cached length. Indexing past the new end then throws. Even without a throw, the remaining entries shift down, so one listener gets skipped. The existing comment already admits that removal can throw.

I'll iterate over a copy made with ToArray at the start of each tick. An add during the loop then still waits for the next tick, as before. Before each call I'll check that TickTimeList still contains the listener, so one removed earlier in the same tick is not called. Contains is linear, but listener counts are probably small. I'll keep the null check and update the comment. Tests should cover self-removal, removal of a later listener, and adding a listener during a tick.